When I change a keepsake's size in the config while playing, nothing happens until something else triggers a re-placement, such as nudging its offset or angle. Offset and angle changes already apply live, so size should too. Editing any keepsake size setting should immediately re-place that keepsake at the new size. Users can then tune sizes interactively instead of fiddling with an unrelated setting to refresh.

Each frame the update loop goes through all seven keepsake slots. It compares plugin.KeepsakeOffsets[i].Value and plugin.KeepsakeAngles[i].Value against the lastOffsets and lastAngles arrays, and calls Place(i, plugin) only when one of them differs. Place records those two values after positioning the charm. It also uses a size, but that size is never remembered, so the update loop has nothing to compare a new KeepsakeSizes value against. As a result, a size edit is silently ignored until an offset or angle changes. I'm assuming size is read from plugin.KeepsakeSizes inside Place; that needs a quick check.

The fix follows the existing pattern. I add a lastSizes float array of length 7, write it in Place next to the other two, and add a third clause to the per-frame condition. Placement is one-time baking, like the swamp keychain's rebuild-on-change, so polling a cached copy is the right fit. Place also resets motions and hanging physics, which is acceptable on a deliberate edit. The array starts at zeros, but Place presumably runs once on setup, so the first frame should not see a spurious mismatch. A test should change only a size entry and confirm that slot re-places on the next update, while leaving the other slots and unchanged settings alone.